Deleting the activity tied to a file sometimes removes the wrong record. The lookup matches any repertorium number that merely begins with the file name, so a different number sharing that prefix can be chosen. It should match only the file name, an underscore, then a number.

Right now the query sets @a from czynnosc where numer_repertorium LIKE the file name followed by %. The only escaping applied to plik is doubling single quotes. So for plik "12/2020", a row such as "12/20201_3" also matches. The plik text is also used as a raw LIKE pattern, so a % or _ inside it acts as a wildcard. Whichever row lands in @a then has its Czynnosc, Oplata and Powiazanie_czynnosc_wypis rows deleted, which is why a loose match does real damage.

I'll escape % and _ in plik for the LIKE and require a literal "\_" after it. A LIKE alone can't limit the rest to digits, so I add a REGEXP '^[0-9]+$' on SUBSTRING starting at CHAR_LENGTH(plik) + 2, just past the underscore. The CHAR_LENGTH argument keeps only the quote doubling, because inside the literal '' counts as one character. Tests should cover: plik_7 matches, plik1_7 and plik_7a do not, and a plik containing _ or % is matched literally.